Modifier prices in the back-office modifier editor are read using the machine's regional settings. On a PC whose locale uses a comma as the decimal separator and a period for grouping, typing "1.50" is read as 150 or rejected, and a price with a decimal point cannot be entered or copied reliably. The price, takeout, quick, delivery and bar price fields, and the action that copies the main price to the other channels, should read the same text the same way on every machine. Prices must not depend on the operating system's locale.

The modifier editor reads each price field with Convert.ToDecimal and no format provider. The per-field handler does this for txtPrice, txtPriceTakeout, txtPriceQuick, txtPriceDelivery and txtPriceBar. The copy action does it again, reading txtModifierPrice.Text four times and writing the result to PriceTakeout, PriceQuick, PriceDelivery and PriceBar on selectedModifierLocal. With no provider, the conversion uses the current thread culture, which on a Windows Forms desktop is usually the user's regional setting. In a comma-decimal locale, "2.50" is read with the period as a grouping separator, so it parses as 250 rather than failing. That is worse than an exception, because a wrong price is stored and spreads to the local object, the list entry and currentMod.

The fix is to pass a fixed culture to every one of these conversions. CultureInfo.InvariantCulture is the natural choice, so "." is always the decimal separator no matter where the application runs. I also need a using for System.Globalization. I am keeping Convert.ToDecimal rather than switching to decimal.TryParse or a DevExpress EditValue-based read. The per-field handler's comment says it relies on Convert throwing for non-numeric text so the surrounding catch can report it, and I don't want to change that error path here. The empty-string-to-"0" substitution also stays.

One trade-off: with the invariant culture, a user in a comma-decimal locale who types "2,50" gets 250, because the comma is now a grouping separator. That only works if the editors display and accept a period. I should check how the DevExpress text edits are masked or formatted. If they show prices with the current culture's separator, the display side needs the same culture, or a value written out as "2,50" will come back wrong. I'm not changing that here, but it needs a look. I should also search the project for other Convert.ToDecimal calls without a provider on price text, for example in the item editor, so behaviour stays consistent.

Edge cases: the empty string still becomes 0 and parses fine. Whitespace and a leading minus behave as before under NumberStyles defaults. The copy action has no empty-string guard, so an empty txtModifierPrice still throws there, exactly as it does today.

A test should switch the thread culture to something like de-DE, push "1.50" through each price field and through the copy action, and assert that every price becomes 1.50m on selectedModifierLocal, the list entry and currentMod. It should also assert that an empty field gives 0, and that text such as "abc" still goes through the catch rather than being stored.